Each placed spike should keep its own Width and Direction in the level editor, but today they are treated as default-scope properties rather than per-instance settings. The beam segment spacing is also hard-coded instead of following the tile size that Width is measured in, so it can drift out of step with the tile grid.

Width is described as the spike's width in tiles, and both it and Direction sit under the "Instance" category. Yet their GameObjectAttributes use PropertyScope.Default, so the editor and serialization probably treat them as type-level defaults instead of values stored per placed object. I am switching both to PropertyScope.Instance so each spike keeps its own values. A test should check that changing Width or Direction on one placed spike leaves other spikes unchanged, and that the values survive a save and reload.

When the beam is built, StartSpacing, MidSpacing and EndSpacing are literals: 12, 8 and 8. Those numbers silently assume a particular tile size, while Width counts tiles. I am writing them as TILE_SIZE + 4 for the start and TILE_SIZE for the mid and end segments. That keeps the extra 4 on the start segment and ties the rest to the grid. I still need to confirm that TILE_SIZE is reachable from this class and holds the value I expect. If it does not match the old 8, the visual result changes, so a test should pin the spacing values and check that a multi-tile spike's segments line up with tile boundaries.